When the puzzle app is already installed and a puzzle is sent from the Gallery, the tracking log records the same "Pushed puzzle piece in Gallery" message that is logged for the button press itself. The two events cannot be told apart in analytics. The send should get its own message.

In puzzleFromGallery, the first logPuzzleShare call logs "Gallery: Pushed puzzle piece in Gallery" as soon as the thumbnail's button is pressed. Inside the Sharing.IsPackageInstalledOnAndroid(sharingMethods.Puzzle) branch, a second call logs the identical string before ShareImageFileOnAndroidWithMethod sends the "_share.png" file. It reads like a copy-paste slip. Tracking then shows two identical presses, and there is no way to count actual sends against sends that fall into the else path.

I'll change only the inner string to "Gallery: Puzzle app already installed: puzzle sent". The first log stays as it is so existing press counts don't shift. I won't touch the else branch or the share call itself. A test should check that pressing the thumbnail with com.party.puzzle installed logs both distinct messages in order. It should also check that pressing with the app absent logs only the press message.